When a bid is submitted for several packages and one package's file is missing or fails to upload, the tool misbehaves. It deletes the local tender-file and bid-open rows for packages it has already handled. It then fails when it looks up that package's receipt, and it still includes every package in the submitted data. A rejected data submission also passes silently. What is wanted: only packages whose file actually uploaded are submitted and cleared locally, and the others keep their local data. If nothing uploads, or the server rejects the data, the user gets a clear failure.

Today the submit path calls SubmitFileForPackagegroup for every key in dicPackage and expects dicMsgID to end up holding a receipt per package. Inside that method, if JavaWebService.SetFile returns an empty guid, the only effect is that the zip is not deleted. Execution carries on, and the receipt number comes from Path.GetFileNameWithoutExtension of that empty guid. A package whose .doc is not found gets no entry at all. Afterwards the code sends the XML for every package through m_UploadXml.AddTenderFile with dicPackage.Keys. The result loop then deletes bll_TenderFile and bll_BidOpenList rows before it indexes dicMsgID[item.Key]. That throws KeyNotFoundException for the first package without a receipt, after earlier packages' rows are already gone. SubmitDataForPackagegroup also stores the SetData result and ignores it.

My plan is to make dicMsgID the single record of which packages made it. In the upload loop, an empty guid means `continue`: no zip deletion and no receipt, so a bogus id never reaches the dictionary. After the uploads, an empty dicMsgID means nothing went out, so I throw "上传失败" instead of submitting empty data. AddTenderFile then gets dicMsgID.Keys rather than dicPackage.Keys, so only uploaded packages appear in the XML. In the result loop I use TryGetValue first and skip packages without a receipt before any delete. That way a failed package keeps its local rows and can be retried.

For the data call, SetData must return "01" or I throw "投标数据提交失败！". I am treating "01" as the success code; the web service contract still needs a look to confirm that. Throwing here also stops the local deletes from running after a rejected submission, because the result loop comes later. A partial success still builds a message listing only the successful packages. Whether the user should also be told which packages were skipped is a separate question.

Tests should cover several cases. A missing .doc for one of two packages should submit and delete only the other. An empty guid from SetFile should leave the zip file and the local rows in place. All uploads failing should raise "上传失败" without calling SetData. A non-"01" SetData result should raise and leave every local row intact.